The feature_mobile scene for the multiplier/flying-symbol overlay is only requested for the Mobile and Mobile4Inch aspect types. Other screen aspects may get no matching view or the wrong one. The view should load regardless of device aspect. Also remove a leftover unused footer using directive.

Right now the ViewInfo for "feature_mobile" in "slot/machine.zip" lists only AspectType.Mobile and AspectType.Mobile4Inch. The node is then built through IViewFactory.CreateRootScene and drawn at int.MaxValue so the flying symbol sits above everything. Tying the scene to those two aspects probably means any other aspect gets no usable scene, or one chosen by fallback rules I would rather not depend on. I want this overlay to be the same on every device. So I will pass AspectType.Undefined and let the view factory treat it as aspect-independent. I still need to check that the factory handles Undefined that way and that the asset has a matching entry.

While I am in this file I will also drop the unused GameSpecificComponents.Footer using, in line with the using cleanup happening across the other game files. A test should confirm the multiplier node is created and non-null under several aspect settings.